The diagnostics presenter misbehaves in two ways. If TreatCurrentRequest receives a request that is not a GetInfoRqst, it fails while building the response instead of answering. And every repeated read of the alarm-group word adds another change subscription, so one change raises several duplicate events. Releasing the presenter also leaves some of those subscriptions behind. Non-GetInfo requests should get a response with no InfoId, and each presenter should hold at most one live subscription.

In TreatCurrentRequest the request is cast with `as GetInfoRqst` and then dereferenced at once to copy InfoId into the GetInfoRsp, before the `request is GetInfoRqst` check runs. For any other request type the cast gives null and the dereference throws. I keep the order and the existing type checks and only guard the dereference, so InfoId is null when the cast fails. Moving the response creation inside the type check would change what the other branches get back, and I don't want that. The comment should then say such requests get a response without InfoId.

ReadParameterValueAttribute overwrites this.agsAttribute with the newly read attribute and subscribes AttributeOnValueChanged each time. The old subscription is never removed. GetAgsBits calls it on every request, so handlers pile up, and ReleasePresenter detaches only one, from the last stored attribute. I detach the handler from the current agsAttribute before reassigning it. That way exactly one subscription exists, and ReleasePresenter's single removal is correct. If GetParameter returns null, the existing attribute and its handler stay untouched. If GetAttribute returns null, the old handler is already gone and nothing new is attached. Tests should check that a non-GetInfo request gets a response with null InfoId, that two AGS reads followed by one value change fire AttributeOnValueChanged once, and that no handler remains after ReleasePresenter.